The add-in should run on systems other than Windows, but it currently breaks there in three ways. The folder icons are loaded from backslash-joined paths, which fail wherever backslash is not the directory separator. The install directory is worked out in a way that depends on Windows path rules. The folder-choice dialog closes by hiding, which can leave the owner windows disabled after the dialog goes away. The icons should load, the install directory should resolve correctly, and every button should end the dialog cleanly on any system. On Windows, behaviour should stay the same, including the text boxes keeping their contents.

Today addOutlookFolderImages builds each image path by appending fragments like "\\Image\\OL2003-Inbox.bmp" to either a fixed Common Program Files folder or InstalltionDirectory(), then passes that string straight to the Bitmap constructor. The separator is hard-coded as a backslash. On a system whose separator is '/', the backslashes become part of a file name, so no file is found and Bitmap throws. The method does not catch this, so the whole image list fails to build.

I want the smallest fix that keeps the existing structure. I could rewrite every path with Path.Combine, but there are many near-identical blocks, and the fallback checks also build strings the same way. So I will leave the strings written with backslashes and convert them only at the point of opening, with path.Replace('\\', Path.DirectorySeparatorChar). On Windows that call does nothing, so behaviour there does not change. I will also note the convention in the summary so later edits follow it. The existence check that picks between the two locations probably still tests the unconverted string, so it needs a look. If it does, on other systems it may always fall through to the Image folder beside the assembly.

InstalltionDirectory currently calls Path.GetDirectoryName on the raw CodeBase, which is a file URI, and only then wraps the result in a Uri to get LocalPath. That runs path logic on a URI string, and the result depends on how each platform treats "file:" and forward slashes. The right order is to turn the URI into a local path first with new Uri(CodeBase).LocalPath, and then take the directory part. The summary needs the same correction: LocalPath gives back a local path, not necessarily a Windows one. Escaped characters in CodeBase, such as spaces, are decoded by LocalPath, which the old order also relied on.

The dialog's buttons (btnOK_Click with and without rgData, btnCancel_Click, and both success branches of btndeleteEmail_Click) all end with Hide. Hide was chosen so the form and its ten text boxes survive for the next showing. On Windows, hiding a modal form also ends ShowDialog, but that is not guaranteed elsewhere, and the windows disabled by the modal loop can stay disabled. Close on a form shown with ShowDialog ends the loop without disposing the form, so the saved state is still kept. I will switch every Hide to Close and update the summaries and the inline comment about gridrow exceptions.

The risk is that Close on a form shown modelessly disposes it. So I need to confirm that every caller opens this form with ShowDialog. If one uses Show, the next showing would hit a disposed form. I also have to check for FormClosing or FormClosed handlers on this form, since they will now run on every button press where they did not before. Another thing to check is the DialogResult that Close leaves behind, in case a caller branches on it.

Tests should pin down four things. InstalltionDirectory should return an existing directory that contains the executing assembly, and it should do so for an install path with spaces in it. addOutlookFolderImages should populate every key that getFolderTypeKey can return, loading from the Image folder when the Common Program Files copy is absent. Pressing OK, Cancel or the clear button with no choice present should make ShowDialog return with the form not disposed and its owner enabled again. Finally, a second ShowDialog should still show the earlier text box contents.